If a player leaves the stone or house course before finishing, the course is removed, but its stones and house pieces still count toward completion. On the next attempt, breaking every stone or knocking down every piece no longer completes the course. Each attempt should complete normally.

CStone tracks the stones still in play in the static stoneTotalNum, and CHousePieces does the same with the static numOfPieces. The course probably completes when its count reaches zero. When the course is torn down mid-attempt, the remaining objects are destroyed without lowering the count. The stale value survives into the next attempt, so the last fragment or piece never brings it to zero. I want each object to remove itself from the count when the course is removed, through a Reset message. Zeroing the statics when a course spawns looks simpler, but it knows nothing about which objects are actually still alive. A per-object Reset does.

The risk is double-counting. A piece whose timer is already past delayTime, or a stone whose alpha has faded below 0.1f, has probably already left the count, so Reset must skip it. I still need to check that those guards match the existing decrement conditions. I also need to confirm that course teardown broadcasts Reset to these objects. Tests should cover two cases: an abandoned attempt followed by a fresh run where the stone course still completes, and after that the house course completing too. They should also check that a completed attempt followed by a new one still completes.